In a league season, the player's own team is built from their personal my-club roster lineup, while every other team comes from the league's lineup table. League matches should build both teams from the league's lineup table and still know which one belongs to the player. The league scene test must be set up the way a real login is.

Today BuildMatchTeams first checks sMgr.IsUserTeam(teamTID) together with a non-null userRoster. When both hold, it builds the team through BuildMyClubMatchTeam, using the roster's Lineup players and the accountID and accountName from UserInfo. Only after that does it check for Match.GameMode.League. So in league mode the user's team goes down the my-club path whenever a roster exists. I will move the league check ahead of the user-team branch. I also have to tell BuildLeagueTeam whether the team is the user's, by passing sMgr.IsUserTeam(teamTID). That changes its signature in TeamFactory, and I still need to look at its other callers and how it uses the flag. I could instead add a game-mode condition to the user branch, but putting league first keeps the my-club season path exactly as it is and leaves one clear early return. The comment above BuildMatchTeams needs rewording too.

The league scene test now goes further into the real flow, so it has to prepare what login normally prepares. That means initializing NetworkManager, rebuilding AppData and asserting AppData.isValid. It also means initializing UserInfo with the session account's id, so the user-team check matches the seeded account. After the three league info replies, the test should still pin that the scene reaches "Lobby".